The test suite has several copies of the same "wait for async work to land" polling. CatalogViewModelTests keeps a private helper for it. AppStartTests writes bare polling loops inline, and those loops give up silently rather than failing with a clear timeout. The wait logic and its five-second limit should live in one shared place that every headless test uses. That way waits behave the same everywhere, and a stuck wait fails with a clear error instead of a confusing null dereference later.

CatalogViewModelTests has a private static UntilAsync. It polls the condition every 25 ms and throws a TimeoutException after 200 tries, about five seconds. AppStartTests needs the same thing twice: once to wait for the exit prompt window to open, and once to wait for the main window to become visible again after the tray command. It writes both as raw for-loops that stop at 200 iterations without throwing. If the prompt never appears, the test goes on and fails on `prompt!` with a NullReferenceException, which says nothing about what went wrong. The visible-window loop is at least followed by an Assert.True, but the prompt loop has no such guard.

Both test classes take HeadlessFixture, so I'll move the helper there as a public static method. That is better than copying the private helper into AppStartTests or adding a separate utility class, because the fixture is already the shared dependency. I'll keep the timing identical, 25 ms delay and a limit at 200 waits, so the catalog tests keep their current behaviour. I'll widen the doc comment to cover windows as well as view models. The exception message still talks about the view model, which reads a little oddly for window waits, but it still explains the failure.

The call sites in CatalogViewModelTests become HeadlessFixture.UntilAsync, and the private copy goes away. In AppStartTests the two loops collapse into single awaits on `prompt is not null` and `window.IsVisible`. No new test is needed. The existing tests passing unchanged is the check, along with a timeout now surfacing as TimeoutException.